The simulation script and the test suite each look up Player's private Update method by reflection again on every simulated frame, so runs of many frames repeat the same lookup over and over. The lookup should happen once and be reused, keeping the simulation's output unchanged.

Right now the Run function, for each of seconds * 60 frames, calls AccessTools.Method(typeof(Player), "Update") and then invokes the result on player. The method being resolved never changes between iterations or between calls to Run, so resolving it inside the loop is pure repeated work. I'll resolve it once at the top level, right after the player and Time.deltaTime are set up, and capture it in a local that Run closes over. Caching the MethodInfo is simpler than building a delegate, and it keeps the Invoke(player, null) call shape the same, so the behaviour and the printed hand contents stay as they are.

The test class has the same loop pattern, so I'll make the same change there with a static readonly MethodInfo field. That needs a System.Reflection using for the MethodInfo type. Existing tests that check item state after swimming should keep passing unchanged, which is the check that nothing regressed.